Several scripts carry leftover marker comments, unused stray fields and placeholder names that say nothing about their purpose. In the sound settings panel, "@gm_fix" and "@fix" tags clutter the code without explaining anything. The code should be cleaned up so that it reads clearly. Runtime behaviour must not change, including how the default voice preference is read.

In the sound settings panel, the push-info section is activated and positioned during layout, and its buttons' colours are refreshed only when that section is active. SetDefaultVoice reads the "DefaultVoice" preference, keyed by TalrorixPlugin.PlayerPref, with a fallback of 1. Those lines carry bare "@gm_fix" and "@fix #11908" tags. The tags tell a reader nothing the code doesn't already say, and the existing comment above the GetInt call already explains the default. I'll strip the tags and leave every statement as it is. The fallback value and the key string must not change, since stored player preferences depend on them.

The same cleanup covers the other scripts. Unused static fields with unclear names (ahh, nr) get dropped. Placeholder coroutine and helper names get descriptive ones, so Example becomes WaitConnectInterval and n1/n2 become OnReceived/SkipWaitState, and the doc comment that mentions the helper follows the rename. Locals in the tips merge get clearer names too. Since this is purely cosmetic, the check is that everything compiles and that the panel, bot timing and settings loading behave exactly as before.